The informative-return serial number sagas still sit in the old PRPay17 module under the flat `RalmeVia.Module.PRPay17.CQRS.Sagas` namespace. The PRPay22 code (the API module, other sagas) already expects them under `RalmeVia.Module.PRPay22.CQRS.Sagas.Informative.SerialNumber` and built against PRPay22 entities, queries and models. Until they move, PRPay22 cannot clear, reset or report serial numbers for W-2 and other informative forms. The sagas should keep their current behaviour and live in the PRPay22 module.

Today the clear-outside-of-range handler sits in `RalmeVia.Module.PRPay17.CQRS.Sagas`. Its `Handle` turns `saga.CompanyId` into a store id with `GetStringId` on the PRPay17 `Company` entity. It then calls `ResetSerialNumbers` with the serial numbers, informative type and amended flag. Its module usings point at PRPay17 queries, entities, enums, indexes, models and W2 helpers, plus a `RalmeVia.Data.Entities` import. PRPay22 code already imports `...PRPay22.CQRS.Sagas.Informative.SerialNumber`, so these types have to move into that namespace and target PRPay22 types.

I am moving this saga and its siblings (the reset saga, the stats saga, the other handlers) together into the `Informative.SerialNumber` namespace and changing each PRPay17 reference to PRPay22. I won't leave aliases or a PRPay17 copy: two module versions sharing saga names would only blur which handler the bus picks up. The fully qualified `Company` generic argument has to point at the PRPay22 entity, or the id prefix might not match what is stored. I drop the `RalmeVia.Data.Entities` using and add `Models.Company`, probably because PRPay22 keeps company models in that sub-namespace. Whether the old import is still needed has to be confirmed by a build.

The handler logic itself stays the same, so a test should pin down behaviour. Clearing serial numbers outside a range must still reset only the matching company, type and amended flag. Returns with an e-file confirmation number must keep their serial numbers, as the reset saga's comment says. The API module's typed `Bus.Execute` and `Bus.Query` calls need checking against the relocated types.